The online stores' order tray lists every queue that has downloaded rows still pending (estado '09'). That includes queues that have nothing to do with the Shopify or VTEX stores. The tray's queue list should show only the stores' order queues, the eco_shopify.* and eco_vtex.* ones, so that operators do not see or process unrelated queues from there. The test for this flow should confirm that filtering.

Today Listar_Nombres_Colas_Activas returns the distinct queue names in QUEUE_MQ with idqueue '1' and estado '09', with no filter on the name. The tray therefore offers any pending queue. I am narrowing the query with LIKE '%eco_shopify%' or LIKE '%eco_vtex%' on a.queue. I am doing it in SQL, not in the form that fills the tray, so that every caller gets the same list and the filter runs in the database. One edge case: '_' is a single-character wildcard in LIKE, so the pattern is a little looser than a literal match. It probably does not matter in practice, but I should keep it in mind. Any caller that relied on seeing other queues through this function probably needs a look.

The test in ColasYPlantillasTests still uses "pedidos_down_prueba", which would no longer appear. I will rename the main message's queue to "eco_shopify.prueba.pedidos_down" and use that name in the filter and in the Listar_Todos condition. I will also insert a second message into "pedidos_down_prueba" with a different order number. The test should then pin down the exact set of queues matching '*prueba*': only the store queue appears and the non-store one is excluded. The rest of the process-and-resend flow stays as it is.